In the level's enemy director setup, the array of the three difficulty tiers (director.enemiesDifficulty1, director.enemiesDifficulty2, director.enemiesDifficulty3) is written out twice: once to fill each tier with a placeholder enemy setup, and again in the diagnostic log line. The two copies can drift apart and the log line is long and hard to read. The tiers should be listed once, so that filling and logging always cover the same tiers in the same order.

Right now the director is built on an inactive GameObject. A foreach over an inline array of the three difficulty lists adds a "Plain enemy" EnemySetup to each tier. After activation and registering the existing enemies in enemiesSpawned, a Console.WriteLine rebuilds the same inline array so it can print each tier's setup names and rarities with a 1-based index. If someone adds, removes or reorders a tier in one place but not the other, the log will no longer describe what was filled. I'll put the array in a single local, tiers, and use it for both the loop and the log's Select. The log now fits on one line.

The arrays hold references to the director's lists, and these lists are filled in place. So the log still shows the mutations, and anything added between filling and logging, such as other setups appended in the loop body, appears just as before. Output text, tier numbering and the AmountSetup/SpawnQueue flow stay the same. Nothing outside this block needs to change. A check would pin down that the "director: tier 1: … | tier 2: … | tier 3: …" line lists the same setups that were put into each tier.